Connecting by DSN reads the per-user setting from the HKEY_USERS hive root. The client settings sit under HKEY_CURRENT_USER, so the current user's entry is never found. Connect(dsn) should check HKEY_CURRENT_USER first, then HKEY_LOCAL_MACHINE, then localhost.

Failures also leave things dirty. A handshake failure during connect leaves the socket open. A failed disconnect exchange leaves the socket open and the object still reporting itself connected. Registry keys opened for the lookup are never released. Each failure should leave the connection closed and marked not connected.

Connect(dsn) calls ConnectKey with Registry.Users, then LocalMachine, then falls back to localhost:7563. The subkeys directly under HKEY_USERS are per-user hives, not Software. So opening "Software\Evvavio\TCF_Client\<dsn>" against that root will probably never match, and a DSN a user set for themselves is skipped. Registry.CurrentUser is the hive that is meant, so I switch to it and fix the doc comment and the lookup-order comment. ConnectKey opens a RegistryKey, and may try the Wow6432Node path as well, but never disposes it. Wrapping the Connect call in a using on that key releases the handle whether Connect succeeds or throws.

In the connect path, connected is set only after the full handshake. The TCAException catch just rethrows, so a handshake failure leaves the socket in protocol open. I close protocol there before rethrowing. I leave the SocketException branch as it is. In disconnect, the catch wraps any exception in TCAException, so connected stays true and the socket is never closed after a failed exchange. The catch will close protocol and clear connected before throwing, and the trailing assignment stays for the success path. The comments that describe the old behaviour need rewording.

The sibling connection classes follow the same pattern and get the same edits, and the registry test moves from Users to CurrentUser. A test should check three things: a DSN under CurrentUser wins over LocalMachine, a failed handshake leaves the object unconnected with its socket closed, and a disconnect whose exchange fails leaves connected false.